UIDepth misbehaves in two cases. When the mask's parent panel uses stretched anchors, the clip area comes out wrong and the effect is not clipped to the panel's real size. When the effect is re-enabled while its canvas is hidden and the canvas is then shown again, the effect does not get its own original layer back. Both need fixing so effects clip and layer correctly.

UIDepth reads the clip width and height from sizeDelta on the RectTransform of the mask's parent. With stretched anchors sizeDelta is only the offset from the anchor span, so it is probably zero, not the real size. The rect width and height give the resolved size whatever the anchors are, so I read those instead. The layer problem is in the "first recorded layer" guard. It treats currentLayer == 0 as "not recorded yet". But 0 is the Default layer, which is a real value. For an object on layer 0 the guard keeps firing, so a re-enable while the canvas is hidden can save whatever layer was set in the meantime as the original. A -1 sentinel, both at initialisation and in the check, separates "never recorded" from "recorded as Default".

The test builds a stretched panel holding a mask and a UIDepth with isUI false, and a particle child. It checks that the particle stays active once the clip is set up. Then it hides the canvas, toggles the effect off and on, shows the canvas again, and asserts that the particle is back on layer 0.